When a grid is exported to Excel with a header that has both central lines and left/right lines, the exported data begins too high and overwrites or crowds the header rows. The data should start below the entire header so every header line stays visible.

Right now the start row for the exported data comes from the tallest of the three header parts plus three. That works only if the central, left and right parts share the same rows. The comment's example (2 central, 1 left, 3 right) gives row 6. That is wrong if the central lines sit above the left/right block, which is probably how the header gets written. In that case the header already takes 2 + 3 rows, and the data lands on top of it. The fix is to stack them: add HeaderCentralPart.Count to the larger of HeaderLeftPart.Count and HeaderRightPart.Count, then add the same gap of three. The example then gives row 8.

Left and right still share rows, so keeping the Math.Max for that pair is correct. I'll check that the code writing the header really puts central lines first and left/right below them. I'll also check whether the three-row gap assumes anything about a zero-based or one-based StartRowIndex, and update the comment to match. A test should check that central-only, side-only and mixed headers each give the expected StartRowIndex, and that no header cell is overwritten.